The protocol settings control does not build against the updated Divelbiss communications library. In that library, TargetCommunications is a class with nested types, not a namespace. Two protocol flags have also been renamed: the Modbus TCP and DeviceNet members now have new names. The control still needs to show and save which fieldbus protocols are enabled. Without that, users cannot configure supported protocols until the code compiles again.

This control imports Divelbiss.Communications.TargetCommunications as a namespace. It reads the Protocols bitmask into four checkboxes and ORs the checked ones back into Settings.supportedProtocols. The library now exposes TargetCommunications as a class. A plain using directive no longer resolves, so I need a using static directive to reach the nested enumSupportedProtocols. Other controls in the project are moving the same way. Some import the enclosing namespace and qualify TargetCommunications.enumPacketError instead. Here I prefer using static, because the file uses the enum repeatedly and qualifying every reference would add noise.

The library renamed eSP_ModbusTcp to ModbusTcpIp and eSP_DeviceNet to DeviceNetCip. I update both places in this file that use each flag: the load path that sets checkBox1 and checkBox3, and the save path that sets supportedProtocols. The bit values presumably did not change, but that is worth confirming, because stored settings depend on them. I leave eSP_EthernetIp and eSP_ProfiNetIO as they are. Whether the library still defines those two names needs a look when I build. If they were renamed as well, the compiler will flag them. A test should round-trip each protocol combination. It should load a mask, check that each checkbox reflects the right bit, then save and check that the same mask comes back.